The society registration form still refers to permission, grid display-mode and geographic-area-type names that the shared libraries no longer use in that form. Sibling forms are moving to one consistent set of names. Until this form follows, the project stays split and this form's permission checks and grid modes are tied to names that are going away. It should use the current names and behave exactly as before. Users without architect-management rights keep disabled registration menus. Removed registrations stay view-only. Current ones stay editable. The municipality lookup still lists the same municipalities.

Right now `FormRegistroSociedadCode` decides `m_bPermisoArq` by asking `PermisosUsuario.TienePermisosPara(Funcionalidades.Arquitectos)`. It switches `GridRegistro`, `rbtVigentes` and `rbtEliminados` between `DisplayModes.ReadOnly` and `DisplayModes.EditOnPlace`. It loads the municipality table through `Consultas.sQuerySelectAreasGeograficas` with `ENUM_TIPOS_TERRITORIO_DEL_SISTEMA.CONCELLOS`. Other forms name the same architect-management permission in other ways: `AdministracionArquitectos`, `GESTION_ARQUITECTOS`, `PermisoGestionArquitecto`. Their display modes also vary: `Consult`, `ReadWrite`. Those forms are moving to `GestionDeArquitectos`, `View` and `Edit`, so this form has to move with them.

The fix is a rename and nothing more. The permission check becomes `Funcionalidades.GestionDeArquitectos`. `ReadOnly` maps to `View` and `EditOnPlace` maps to `Edit`, one for one. The area-type argument becomes `SolteVan.EvlaRex.Constantes.TipoAreaGeografica.Municipio`. I write that name fully qualified, probably because the file has no import for that namespace and adding one just for this seemed heavier. I could keep the old names as aliases in the shared enums so this file needn't change. But then two names would mean the same thing, which is the drift the other forms are removing. So this form moves to the new names instead.

The mapping has to stay exact, because each call site has its own meaning. In the initialisation block, `rbtEliminados.Checked` leads to the viewing mode and anything else leads to the editing mode. That keeps the "removed registrations can only be viewed" comment true. When `GetDataViewRegistros(True)` returns no rows, the grid and both radio buttons go to the viewing mode and both menus are disabled. When a row past the first is selected for removal, the same three controls go to the viewing mode while `grpDatosEliminacion` is shown. The reset routine puts all three back into the editing mode, re-enables the menus and hides the inscription, removal and panel groups. None of this logic changes; only the enum members it passes do.

The permission branch keeps its shape. When `PermisosUsuario` is Nothing, `m_bPermisoArq` stays False and the menus are left alone, as the comment says. When the user lacks the permission, `WinMenuNuevaInscripcion` and `WinMenuEliminarInscripcion` are disabled. I still need to confirm that `GestionDeArquitectos` grants the same right that `Arquitectos` did. If it doesn't, users would gain or lose access to these menus.

The area type is the riskiest piece. `sQuerySelectAreasGeograficas` builds SQL from the value it receives. If `TipoAreaGeografica.Municipio` doesn't carry the same underlying value as `CONCELLOS`, the municipalities list in `m_dSetConcellos` would come back empty or wrong. I need to check both definitions side by side. The table is cached under "TIPOS_Municipios" and only loaded when that table is Nothing, so a bad value would persist for the life of the dataset. Any other callers of the old names across the project probably need the same treatment, and a full build should surface them.

Tests should pin four things. A user without the architect permission sees both registration menus disabled, and a user with it does not. Selecting the removed-registrations option puts `GridRegistro` in the viewing mode, and selecting current ones puts it in the editing mode. An empty registration view leaves the grid and radio buttons in viewing mode with both menus off. The municipality table loads the same rows as before for the active language.